The moral-education materials settings form reaches the shared message box through the short name `MS.clsMsg`. Many other forms do the same, and whether that short name reaches the intended `ComShare` message class depends on how the name resolves in each file. F_AyumiPaste3 already spells the call as `ComShare.MS.clsMsg.ShowMessage`, but still passes its message IDs through the short `MS` form. I want every message call in this form to name the `ComShare` message class explicitly, so it cannot bind to anything else. Prompts, message IDs and the Yes/No behaviour must stay exactly as they are.

In F_SetteiDotoku, every confirmation and validation prompt goes through `MS.clsMsg.ShowMessage`. That covers the combo-change confirmation (433), reset order (439), delete registered materials (448), set material name (53), delete material (438), unit-name checks (0, 271, 9), required material/viewpoint/content (149) and duplicate material name (116). The same file already writes `ComShare.clsUtil.CheckNotStringNoSlash` and `ComShare.clsUtil.CheckFirstLastSingle` in full. So only the message helper depends on the bare `MS` prefix resolving to `ComShare.MS`.

The risk is name resolution. A short `MS` works only while nothing else called `MS` can be reached through the project imports, the file imports or the enclosing namespace. If another namespace or member named `MS` becomes visible, the call probably turns ambiguous or quietly binds to something else. F_AyumiPaste3 shows the mixed state: its call is qualified as `ComShare.MS.clsMsg.ShowMessage`, but its message IDs still use `MS.clsMsg.メッセージID`. That makes it uncertain which class the short form actually reaches in each file.

I will write the full `ComShare.MS.clsMsg` path at each call site. I considered adding a file-level `Imports` alias or relying on a project-wide import. Either would keep a short name that can collide again and would make this file differ from the forms being cleaned up alongside it. Writing the path in full costs a few characters per line. It also matches how this file already calls `ComShare.clsUtil`, so the message class is spelled the same way as the other shared helpers.

Behaviour must not change. Each call keeps its owner form, message ID and insert text ("教材名", "単元名", "視点", "内容", "単元名の最初と最後の文字に", and `Pmsg` for the delete prompt). The comparisons against `Windows.Forms.DialogResult.No` stay as they are. The No branch for message 433 must still set `_LoadFlag` and restore `cmbMakerCd` from `L_TC_DOTOKU_SAIYO.FindData`. The required-field and duplicate-name validation paths must still move the active cell with `CustomSetActiveCell`, focus the spread and return False. This file passes plain numeric IDs rather than `メッセージID` enum members, so only the class prefix needs qualifying here.

Other forms need the same treatment so the codebase stays consistent. These include F_SyokenIchiran, F_CLASS_JIDO, F_SETTEIFUKU, F_SenseiMenu, F_JidouBody, F_TokutenS, F_AyumiPaste3 and F_TenkeyGak. In those forms the enum references such as `メッセージID.一括クリア` need the `ComShare` prefix as well. In F_JidouBody the `MDO` alias used for the message ID is separate and still needs a look to confirm where it points. I should also search the whole project for any remaining bare `MS.clsMsg` so that none are left.

For verification, the solution must build cleanly with no ambiguity warnings about `MS`. A search should find no unqualified `MS.clsMsg` left in this file. Then I will check that each prompt still appears with the same ID and text, and that its No path behaves as before. In particular, cancelling the maker/grade change must restore the saved adoption in both combos. Declining reset or delete must return focus to `FpSpread1`. A duplicate material name must still block saving with message 116 and move the cursor to column 2.